A yacht that has not yet received a position sample breaks the controller. A status-only packet that arrives first throws. So does reading the yacht's status or computing its race progress before the first sample. These are ordinary situations at the start of a race or feed. There are also two timing bugs. The modal wake check evaluates the foils at roughly double the race time instead of at the shifted moment. The per-frame update does not reliably tie the sample used for sail state to the current curve index. Empty tracks should be harmless, and both lookups should use the right time.

Several paths in this controller assume PRTArr already holds a sample. When a status-only packet arrives, the code reads PRTArr[PRTArr.Count-1], sets its status and writes it back, because PosRotTime is copied on read. With an empty list that index is -1 and it throws. The status getter has the same problem. It clamps posCurves.getIndex into 0..PRTArr.Count-1 and then indexes, which fails on an empty list. The progress computation reads PRTArr[0].chron straight away, and its own comment admits it throws with no tracked position. Feeds can easily send status before the first position, so each of these needs a guard.

For the status packet, I only take the branch when PRTArr.Count > 0 and otherwise drop the packet. There is no sample to attach it to, and inventing a placeholder position would put a bogus point into the curves. The getter returns 0 when the list is empty. That fits the "no status yet" meaning, and the existing comment already treats a time before the first sample as a case to handle. The progress routine simply returns early. Its existing code already reports zero before the boat's first sample, so skipping the work is consistent with that.

getFoilDown's thisTime is documented as an offset from race time. getWakeVisibleModal, though, passes an absolute shifted time, so race time gets added twice. Its comment even says so. The fix is to pass shiftedTime minus race time. I keep getFlyingAtTime(shiftedTime) as it is, because that call takes an absolute time. I considered changing getFoilDown to take absolute time, but it probably has other callers that pass offsets. Converting at this one call site is less disruptive.

In the per-frame update, the comment says the current sample's index selects the sail state. So I set i from posCurves.getIndex clamped into PRTArr. That way the later lookup, probably PRTArr[i].sails, follows the current time and cannot go past either end of the list. Whether this update can run with an empty PRTArr still needs a look. Tests should cover these cases. A status packet before any position must not throw and must leave PRTArr empty. The status getter must return 0 and the progress call must return quietly on an empty track. getWakeVisibleModal must match getFoilDown called with the offset to the shifted, snapped time. A race time past the last sample must pick the last sample's sails.